The scripted test console lets "press Class.Method" call any public method on the first matching component, even when that button is hidden or cannot be clicked. Scripted runs can therefore do things a player never could. Sign-in also seems to be retried on every restart, while the real game tries once per launch on a persistent object. Button presses should reach only visible, interactable buttons, and tests should pin down both behaviours.

Today Program.Execute resolves a press by type name and calls the method by reflection, with no check on whether the button is on screen. In the whole-run example I want to open the skin menu, step through skins with PlayerSpawnerScript.ShowNext, and then try MenuManagerScript.SkinToMenu. That press should print "no active button for MenuManagerScript.SkinToMenu", probably because the scene's button for it is not shown or not interactable at that moment. The test then leaves the menu with escape and asserts that the currentSkin pref is still 0, so browsing alone selects nothing. The gate belongs in the console, keyed on the objects the scene builds, and not in each test. A registered button counts as pressable only while activeInHierarchy, and only if it has no Button component or its Button is interactable. Unregistered targets keep today's behaviour, so the older tests still work.

For sign-in, GameCenterLogin moves from Managers onto LeaderboardData next to DontDestroy2, so it probably outlives AppSettings.RestartGame. The new test plays a run offline to game over, then restores reachability and restarts. The output must contain "Failed to authenticate" and must not contain "[social] signed in" or "reported". This shows there is no second attempt after the restart and no score is reported. Several JobTests change with this move: one drops its extra Launch before StartRun, and the store test now checks activeInHierarchy.